The method that builds the grid columns keeps one running sort key per group type, but two of those counters have misleading names. `check` holds the key for the default group (which starts at 0), and `dvt` holds the key for the foreign-currency group (which starts at 50). Anyone reading the column-ordering logic has to work out what each counter means. The counters should carry names that say which group's key they track, and the column order must not change.

In this method several integer counters act as starting keys into `listCol`, and the comment above them explains the scheme: default columns begin at 0, foreign currency at 50, type 2 at 100, type 128 at 150, and quantity/price at 200. Each branch adds its columns at the current key and then increments it, so the sorted keys decide the final column order. Two names break the pattern. `check` reads like a boolean or validation flag but is the default-group key. `dvt` looks like an abbreviation unrelated to currency, yet the currency branch uses it when it adds the MA/TEN columns plus the "Ngoại tệ" and "Tỷ giá" columns.

I will rename them `defaultKey` and `currencyKey`, which matches the wording of the comment. The initial values 0 and 50 stay exactly as they are, and so does every `Add` and increment, so the generated keys are identical. I am leaving `number`, `acc` and `info` alone here even though they are only loosely named too. That keeps this change narrow and easy to verify. They may deserve the same treatment later.

The main risk is missing a use of the old names elsewhere in the method. Because they are locals, the compiler will flag any leftover reference. A useful test builds columns for a mix of group types, including the currency and default types, and checks that the column names and captions come out in the same order as before.